The private helper in the repository code that collects an entity's link properties is named `GetChild`. It actually returns every public instance property carrying a ForeignKeyAttribute, so the name misleads anyone reading the insert, update, delete and load paths that call it. Rename the helper so its name says what it returns. This is a readability fix only, and behaviour must not change.

`GetChild(Type)` reflects over public instance properties and keeps those that have a `ForeignKeyAttribute`. Its doc comment already says these are the properties that "count as links". The name suggests a single child, or child entities, when what it really returns is a sequence of link properties. That makes the callers harder to follow. Three sites build a `properties` array from it, and one then pairs each property with its `ForeignKeyAttribute` to decide what to delete. Another assigns the result to `keys`. The clearer fix is to rename the helper, not to rename the locals or add another comment. The method is private static, so every caller is in this file and renaming them all is contained. `GetLinkProperties` matches the wording of the existing summary comment.

I am changing only the method name and its four call sites: the first insert-like path, the one that reads `keys`, the one that throws when there is no primary key, and the generic one using `typeof(T)`. The reflection filter and the remaining `GetChild` body stay exactly as they are, and so does each caller's logic. Because the method is private, no other file can depend on the old name, though I'll still search the project for `GetChild` to be sure. No new test is needed for a rename. The existing tests for insert, update and delete with foreign-key properties should still pass, and I expect them to catch any call site I missed at compile time.